Renaming files with a filename source rule followed by other rules gives broken names. When the target is the filename and a later rule changes case or appends a number, that rule also acts on the extension. So "door_slam.wav" can come out with an upper-case extension or a number after ".wav". The later rules should change only the name, and the original extension should stay as it is.

Today, when the target field is the filename and a source rule reads "filename", strResult becomes the whole filename, extension included, and bFullFilename is set. The extension only comes off after all the rules have run, in the "keep the extension" block, where Path.GetExtension and Path.GetFileNameWithoutExtension are applied to strResult. By then a case rule may have upper-cased ".wav", or a number rule may have added digits after it. Path.GetExtension then probably returns something like ".wav" plus the digits, and the name part loses them. The fix is to split the name from its extension at the moment the filename source is read. strExtension takes the source's extension and strResult takes only the bare name. The end block then has nothing to split when bFullFilename is true. It only takes the extension from strOriginal when no filename source was used.

strExtension has to be in scope inside the rule loop, and I still need to check where it is declared. If a second filename source rule follows, it replaces both the result and the extension, which matches the "replaces anything earlier rules built" comment. A test should rename through source, case and number rules and check that the extension keeps its original form, with the number before it.